When an imported payroll sheet has non-numeric text in an amount cell (columns C to K), validation aborts entirely through the exception path. It should instead report a per-line message, the same one a negative amount gets. Separately, the end of the import date range is guarded by a check on the first row's DATE rather than the last row's. That guard should test the row that is actually converted.

In the amount validation loop, an empty cell is handled before this branch. Anything else goes through Convert.ToDecimal, so text like "abc" throws. The catch block then ends the whole validation, and the user never sees the line-by-line messages. I'll switch to decimal.TryParse and merge the failure into the existing `temp < 0` condition. An unparseable cell then gets the same "Line: i+2 Column [C] to [K] must be at least 0.00." message and the loop continues. A separate message for non-numeric text is an option, but the existing wording already states the requirement, so reusing it keeps the output consistent. One point remains: TryParse without culture arguments uses the current culture, as Convert.ToDecimal does, so accepted formats should not change.

In the date-range code, both guards check `Rows[0]["DATE"]`. The toDate conversion reads the last row, so an empty last DATE with a filled first DATE makes Convert.ToDateTime fail. Each guard should test its own row. An empty table still throws, as the comment says. Tests should cover three cases: a text amount yields the line message without aborting, a negative amount still yields it, and an empty last DATE leaves toDate at its default.